Two ribbon insertions fail today. With no user signed in, the settings still hold a UserInfo whose User is empty, and inserting any activity from the ribbon throws instead of adding the activity. On an AI quiz slide whose question is fill-in-the-blanks, inserting a Fill in the Blanks activity should take the slide's answer as its blanks, split into clean words. It does not. Both should just work.

In ActivityService, presetting answers is gated on the type being MultipleChoice or GenerateQuestionAIMCQ, so a FillinBlanks or GenerateQuestionAIFIB insert never reaches the fill-in-the-blank branch, even though that branch exists. I'll widen the gate to include both FIB types. Inside the branch, the answer is split on "," and on the bare text "and". That cuts through words such as "sand" and leaves spaces around each piece. I'll split on " and " instead, then trim each piece and drop any that end up empty. For "cement, sand and water" that gives exactly "cement", "sand" and "water", three blanks. That sentence makes a good test because "sand" would be broken apart by the old split. The multiple-choice branch stays as it is.

Signing out leaves a UserInfo with a fresh WebviewSettings and no User. The service reads UserInfo.User.UserPreferences with no null check, and the view model does the same for AddedFirstActivityButton and ShowOnBoarding. I'll use null-conditional access at each of these: the play-option lookup just becomes null, the first-button message is skipped, and ShowOnBoarding returns early. One test sets that signed-out config and checks that a WordCloud button is still inserted. Another checks the FIB blanks count and that each blank's deserialized answer list holds the expected single word.